OFFSET and FILTER, and lookup and filter functions generally, cannot get the range behind a cell reference. They call the resolver by a name the interface does not provide. So formulas that return a range from these functions fail to resolve. They should resolve like other references do.

The interface already maps several short, unclear names onto the real resolvers. For example, ea and GetRangeReference both forward to RemoveSheet(reference, option) and return a RangeReference. The lookup and filter functions ask for that same resolution under the name eb. Nothing on the interface answers to eb today, so the range results that OFFSET and FILTER need cannot be produced. I'll add eb with the same signature, including the optional bool defaulting to false, and have it forward to RemoveSheet. I'm not going to rename the callers to GetRangeReference. The callers are spread across the function code, and adding one more forwarding member matches the existing pattern with less risk.

Implementers don't need to change anything because the member carries a default body. A test should check that OFFSET and FILTER results evaluate to the same range that GetRangeReference gives for the same reference, with option both true and false.